In the category grid, the arrow keys don't move focus the way the grid is laid out. Up and Down should move one row, and Left and Right one item within a row. At the grid's edge the key should go unused so focus can leave the grid.

Right now the grid has no key handling of its own, so arrow keys fall through to the base class. I want an OnKey override that works on the focused index from GetFocusedItemIndex and uses SpanCount as the row width. Up and Down step by SpanCount, and Left and Right step by one. I return false when a sideways move would land in another row, when the target is negative, or when GetItemView(0, target) has no view. Returning false leaves the key free for whoever owns focus outside the grid. Any other key, no focused item, or a SpanCount that isn't positive goes to base.OnKey.

Both press and release return true so the pair is consumed together, but only the Down state calls SetFocusTo(0, target). Everything is assumed to sit in group 0. A test should press Down through the 103-item grid and check that focus moves a row at a time. It should also check that the next page shows up as items are appended, and that Return opens the chosen app's detail.